Conversion agent weights are written as bare integers such as 0, 1, 2, 3 and 5, and they are scattered across the registration code and the agent classes. Nobody can tell what a 3 means, or whether two 3s mean the same thing. The weights should be named by the kind of conversion they stand for, while every agent keeps its current value.

Today the registration code passes a literal 3 as the weight for the Html2Emf agents (html→emf and mht→emf) and for the Html2Txt agent (html→txt). The agent classes hard-code values too: 0 for lossless, 2 for raster-to-JPEG, 1 for icon-to-other-than-PNG-or-JPEG, 5 for a vector-to-raster agent, and 3 in a couple of Weight getters. These share the number 3 while meaning different things, document-to-vector and document-to-text. With only literals, nobody can adjust one category without hunting for every other use of 3.

I am moving everything onto a shared ConversionWeights enumeration and casting to int where an int is expected, as the UniAgent constructor and the Weight properties need. Every member has to keep its old numeric value: DOCUMENT_TO_VECTOR and DOCUMENT_TO_TEXT both 3, LOSSLESS 0, LOST_TRASPARENT 1 (I keep that spelling), RASTER_TO_JPG 2, VECTOR_TO_RASTER 5. Otherwise path selection changes quietly. A test should check that each registered agent reports the same Weight it had before.